Edits made through an object's properties, such as a data block's poll time, and adding or removing symbols do not mark the configuration as unsaved. Users can then lose changes on reload or close without being asked. Only real configuration changes should count: rewriting the held value, runtime values, or the placeholder an empty symbol table gets should not.

Today the driver class keeps its own private fileSaved flag, but ValidatePropertyValue on a channel or data block only forwards the value through the OLE wrapper, and RemoveSymbol just returns the wrapper's result. Neither touches that flag. So FileSaved stays true after real edits. Since there is one driver per process, I'm moving the flag into the base class as a protected static so every object's write reaches it. I read the driver's value before and after SetPropertyValue and compare the two, rather than comparing against the requested value, because the driver may coerce a value. A write that leaves the held value unchanged then stays clean. Properties in the Runtime, Statistics or OnlineState categories are not part of the file, so they are excluded.

Symbols need care. Removing one always dirties the configuration. Adding one dirties it unless it is the unnamed, unlinked placeholder that an empty table adds on its own, so a freshly opened file stays saved. The LanbeVio reload path should probably run CheckForDirtyConfigurationAndSaveIfRequired before it clears the tree. The data block test should pin down two things: writing 1000 (the value the driver held) keeps FileSaved true, and writing 500 clears it. I still need to check that the static flag does not leak between tests.